The tests for the main restarting-automaton window each build their starting state by hand: construct the form, usually show it, then set its private alphabet field through reflection to the example alphabet. This repeats in every test and has already drifted, since the test for running only checked, complete and shortening rules never shows its window while the others do. I want every one of these tests to start from the same state, a shown window holding the example alphabet as File > New would leave it, so they stay consistent and new tests can start from that state without copying setup lines.

Right now four tests in this class open with nearly the same block. Each creates a RestartingAutomatonForm inside a using statement, and then uses reflection to find the non-public instance field "alphabet" and set it to Example.Alphabet. Three of them also call form.Show() before setting the field. TheMainWindowRunsOnlyItsCheckedCompleteAndShorteningRules does not show its form at all, so it drives the add-button handlers and reads the metainstruction list views on a window that has probably never created its handle.

The duplication is the obvious cost, but the inconsistency matters more. WinForms controls, ListView especially, can behave differently before and after their handles exist, and selection state and item handling are among the things most likely to differ. A test that passes on a window that was never shown proves less about the real application than one that runs on a shown window. The intended starting point is the window as a user sees it after File > New, and that window is shown and has the example alphabet.

I'll add a private static helper in the test class that constructs the form, shows it, sets the alphabet field through the same reflection call, and returns the form. Each test then writes `using (RestartingAutomatonForm form = MainWindowWithAlphabet())`, so disposal stays with the using block exactly as now. I'm keeping reflection rather than invoking whatever File > New handler the form has. That handler may do more than set the alphabet, such as resetting lists or opening dialogs, and each test only needs the alphabet present. A short doc comment on the helper will say it mirrors what File > New produces, so the link is clear without depending on that code path. The Call helper already in this class uses the same reflection style, so this fits.

There is one edge case to check. Because the first test will now show its window, its assertions on the accepting and reducing list views have to hold on a shown form. I expect them to, but I should run it and confirm the behaviour it pins down is unchanged. Calling Show before setting the alphabet also matches the order the other three tests already use, so they keep the same sequence. If the form's Load or Shown handlers assign the alphabet themselves, setting the field after Show means the example alphabet still wins. That needs a look, but it is the order those three tests already rely on.

Nothing outside this test class needs to change, and no behaviour of the form itself changes. The tests keep asserting what they already assert: only checked, complete and shortening rules run, Enter in the from and to boxes accepts only words of the alphabet and clears the box, Enter in a name box with nothing selected renames nothing, and an edited language is taken from its dialog, which is then disposed. The helper just makes sure all of them check this against the same starting state.